In the Utilities helpers, the parameters have names like `str` and `x` that say nothing about what they hold. Readers of `HasInvalidEmailCharacters` and `StringToCode` have to read the bodies or the docs to learn that one takes an email address and the other a code. The parameter names should describe their inputs, and behaviour must stay exactly the same.

`HasInvalidEmailCharacters` takes a `str`, runs `IndexOfAny` over a fixed character set, and returns false when nothing matches. `StringToCode` takes an `x`, logs "Code does not have proper size" when the length isn't 13, and formats the 4-5-4 substrings, so shorter input still throws in Substring. The generic names are the only problem. I'll rename them to `address` and `code` because those match what callers pass and what the summary comment describes. This fits the other renames in this pass, where names like `bla` and `p` become descriptive. I'm not touching the logic: the missing early return on a bad length and the character list stay as they are, so this is purely a rename.

C# allows named arguments. Any caller that writes `str:` or `x:` would stop compiling, so I still need to search for those call sites. Positional callers are unaffected. No new behaviour needs a test. Existing tests should still pass: the 13-character formatting and the invalid-character detection should give the same results before and after.